In BeltPromptController, the private helper for locating GUI objects by name has a misleading name. It searches all descendants depth-first, but its name reads like Unity's direct-child lookup. That makes the prompt setup code easy to misread and invites someone to swap it for the built-in call. The helper should carry a name that says it searches recursively. Behaviour must not change.

The private static helper FindChild walks every child of the given parent. It returns the first one whose name matches, and otherwise recurses into that child, so it is a depth-first search over all descendants. The parent itself is never compared. Its doc comment already says this, but the name says otherwise. Unity's own Transform.Find only checks direct children unless given a path. A reader seeing FindChild(guiRoot, "ItemPromptLayout") would reasonably assume ItemPromptLayout sits directly under the GUIManager root. They might "simplify" the call to Transform.Find and break the lookup if the object is nested. The fix is to rename the helper to FindDeepChild, which states the recursion. I could instead switch callers to a path-based Transform.Find, but that hard-codes a hierarchy I can't guarantee, so I'll keep the search as it is.

The rename touches the helper's declaration, its own recursive call, and the three call sites: the ItemPromptLayout lookup under the GUI root, ItemPromptMain under that layout, and UI_InputIcon under the cloned prompt object. The helper is private, so nothing outside this class should reference it. Null handling at each call site stays exactly as it is. Any test only needs to show that the same nested objects are still found, and that a missing name still returns null.